Several GDI interop declarations do not match the native functions they call. Calls that pass colors, the blit that copies with source dimensions, and the device-independent bitmap stretch call can misbehave: wrong colors, a corrupted call stack on 32-bit, or failures and garbage output. The declarations should marshal exactly what the Win32 API expects so drawing works the same on 32-bit and 64-bit processes.

Right now CreatePen, CreateSolidBrush and SetBkColor take the color as Int64, but the native parameter is a COLORREF, which is a 32-bit DWORD. On x86 stdcall, passing eight bytes where the callee pops four unbalances the stack. On x64 it happens to work only because the value lands in a register. Changing those parameters to Int32 matches the native width. Int32 rather than UInt32 keeps existing callers compiling, since they probably build the value as an int from RGB components. The DIB stretch near the end of the block, probably StretchDIBits, takes Win32Types.BITMAPINFO by value. The native function wants a pointer to the header, so the parameter becomes ref. Every caller then has to pass ref, which I still need to find and update.

The managed BitBlt has SetLastError set but no EntryPoint, so it binds to the native BitBlt. Its declared parameters, with source width and height, probably follow StretchBlt's shape, and I need to check that. If so, the better fix is to point the import at StretchBlt instead of trimming the signature, because callers already pass source dimensions. A test should create a brush and pen with a known color and read it back. It should also run a stretch blit and a DIB stretch into a memory bitmap, check the pixels, and run under a 32-bit process to catch stack imbalance.